When the bridge announces a line, it hands the narrator a bare 0 as the third argument to Say. A reader cannot tell what that number means, and it will not follow along if the narrator's levels are ever renumbered. The status text code also carries casts that add nothing. The bridge's spoken lines should use the narrator's own named quiet level, and the status expressions should read cleanly, with no change in what they return.

The bridge's speaking method posts the line as an on-screen message, then calls Autopilot.I.Narrator.Say(line, 1, 0, 8f, "company", 0f) and finally notes "bridge said: " to the host. The third argument is a literal 0. Narrator already exposes a Quiet member, since nothing else in the project changes, and that is probably the level this call intends. I am passing Narrator.Quiet so the call states its intent and stays tied to the narrator's definition. If Quiet is not 0, the bridge's lines will be spoken at a different level than before. I need to check its value and how Say uses that argument before I assume the behaviour is unchanged. The call stays inside its try/catch, so any failure in the narrator is still swallowed.

While I am in this file, I am also removing the (string)null casts from the two status ternaries. One picks among three strings or null depending on own. The other returns a message when gone is below 3.5f * Every, and null otherwise. In both, the other branches are strings, so null already takes the string type and the casts add nothing. Those methods should return exactly what they did before. A test should check that the bridge's Say call passes Narrator.Quiet, and that the status text is still null once own is past 2 and once gone reaches 3.5 intervals.